The query that looks for duplicate unique document IDs in I_KAMMER also picks up rows whose UNIQUE_DOK_ID is empty, so blank values get treated as duplicates. The duplicate check should only consider documents that actually have a non-empty ID. Otherwise blank-ID documents are flagged and may be given new IDs by mistake.

The SELECT on I_KAMMER is meant to skip documents without an ID. Its filter is "(NOT K.UNIQUE_DOK_ID IS NULL) OR K.UNIQUE_DOK_ID != ''", and that is wrong. For an empty string the first part is true, so the row passes. For NULL, the comparison with '' yields unknown, and false OR unknown stays unknown, so NULL is dropped anyway. In practice only empty strings slip through. Once they do, every blank-ID row matches every other blank-ID row in the IN subquery on UNIQUE_DOK_ID and looks like a duplicate.

The fix is to change OR to AND, so a row needs a non-NULL and non-empty ID. The other conditions stay as they are: the SYSINDEXSTATE < 65000 filter and the IN subquery. I still need to check whether the subquery filters empty IDs itself; if it does not, the outer AND is enough. A test should cover three cases. Rows with '' or NULL IDs are never returned. Real duplicate non-empty IDs are still returned. A single non-empty ID is not returned, assuming the subquery groups and counts as it probably does.